When a family is checked out together, the guests brought in by each family member are not reliably checked out. They stay open and keep showing in the checked-in list. Checking out a family should close every member's guest visits, so the list and the records match who is actually still in the club.

Right now, after the family members dialog returns OK, the loop calls CheckoutGuests with each member's MemberID. CheckoutGuests acts on the selected entry, though, so it works from selectedCheckinInfo and not purely from the ID passed in. That means every call runs against whatever row was selected when checkout started, probably the primary member's. The other members' guests are left open. Rather than rewrite CheckoutGuests, which probably has other callers that depend on the selection, I will walk the checked-in list for each member. For every guest entry whose memberID matches, I point selectedCheckinInfo at that entry and call CheckoutGuests. Afterwards I restore the original selection.

The list may be refreshed while guests are checked out, so I copy the items into an array before iterating. memberID is a string, so I compare it against the row value converted with ToString. A member with no guests simply matches nothing. A test should set up a family plan with two members, each with an open GuestCheckin. It should select one member, check out through frmFamilyMembers, and then assert that no open guest rows remain and no "GUEST OF:" entries are left in lstCheckedIn.